The pass flags in the most-significant-alert ranking loop carry names that don't match the alert levels they test. For example, the flag named Volcano_Warning checks weather level 20, which Program.cs stores for a tsunami warning or watch. Anyone who adjusts priorities by name ends up moving the wrong alert kind. Every flag should be named for the level it really tests, and the passes should read in the same order as Program.cs's chain. The ranking itself must not change: each pass still tests the same level codes in the same order.

The method runs up to 28 passes. Each pass clears every bCheck_ flag and sets exactly one through the switch on i. The loop over locations then compares Data_Weather_AlertLevel, Data_Earthquake_AlertLevel or the fire level against the code or codes tied to that flag. The first match sets bKeepLooping, which ends both loops. So the pass number decides priority, and the flag is only the link between a pass and its level code. The existing comment already warns that pass numbers and level codes are unrelated. Its own example shows the names are wrong: the pass called Volcano_Warning tests 20, and the pass called Volcano_Other tests 18.

The cause is that the weather flags were named in a different order from the one Program.cs uses when it stores a level for each NWS alert kind. The level codes and the pass order are correct; only the labels are wrong. In the pass list, 20 is Tsunami_WarningWatch, 22 is Earthquake_Warning, 18 is Volcano_Warning, 14 is Tornado_Warning and 12 is Hurricane_Warning. Further down, 19 is Tsunami_Other, 21 is Earthquake_Other, 10 is TropicalStorm_Warning and 8 is Flood_Warning. Then come 16 for Fire_Warning, 13 for Tornado_Other, 11 for Hurricane_Other and 5 for Weather_ShortTermForecast. At the end, 17 is Volcano_Other, 15 is Fire_Other, 2 is Weather_Advisory and 1 is Weather_Statement. Pass 4 is really the earthquake check for Data_Earthquake_AlertLevel 6, 5 or 4, not an NWS warning, so I'm calling it bCheck_Earthquake_Magnitude_6Plus. That keeps it separate from the weather Earthquake_Warning at level 22. With these names, Volcano_Advisory no longer has a level of its own and goes away.

I could instead renumber the cases or change the level codes so the old names became true. That would change which alert wins the ranking, and the goal is only to make the code say what it already does. So I keep every pass-to-level pairing exactly as it is and move names only. The change touches the declarations, the per-pass reset block, the case bodies and the else-if conditions. I also reorder the declarations and resets, but not into pass order. The comment gets a new example that fits the new names, pass 2 testing 20 and pass 5 testing 18. It also notes that weather flags follow Program.cs's stored level for their name.

Edge cases come down to consistency. Every renamed flag has to be declared, reset on every pass, set in its case and tested in its else-if. If one is missed, a flag goes unread, or it never gets reset and changes the ranking, which the existing comment warns about. The other non-weather passes keep their current names and codes: bCheck_Earthquake_Magnitude_6PlusAndDepth_70kmOrLess, bCheck_Earthquake_Magnitude_5, bCheck_FireOther_Wildfire and bCheck_FireOther_Fire. Each still sets the same bCheckActive_ flag as before.

Elsewhere, callers of Get_Locations_MostSignificantAlertLevel now pass a second argument, null. The parameter list in this file probably has to match that, and I still need to check what the new parameter does. Enum members renamed in Program, such as NONE to None, affect other files, not this loop.

A test should pin the ranking. For each of the 28 passes, a location whose only alert is that pass's level code should be chosen. When two locations hold levels from different passes, the one from the lower pass should win, with the same result as before the rename. In particular, a location at weather level 20 should still outrank one at level 18.